The native implementation factory is moving out of the Wrappers namespace into Melnotro.Pcb.DataModel, but the rule and constraint wrappers, ParallelSegmentConstraint among them, still reach it through its old Wrappers-qualified name. Once it moves, they will no longer compile. The wrappers also spell out fully qualified names for types in their own namespace, which makes them noisy and harder to read. I want every wrapper to resolve the factory at its new home and to use the shorter names, with no change to behaviour.

Today ParallelSegmentConstraint's CreateImplementation calls Melnotro.Pcb.DataModel.Wrappers.NativeImplementationFactory.Instance with System.IntPtr.Zero to get a fresh native object, then hands itself back through SetManagedWrapper. With the factory relocated to Melnotro.Pcb.DataModel, that qualified reference breaks. The fix is to point at Melnotro.Pcb.DataModel.NativeImplementationFactory. I keep it fully qualified rather than shortening it, so it is obvious the factory lives outside Wrappers. The IntPtr.Zero call and the SetManagedWrapper hand-off stay exactly as they are.

While I'm touching the file, I drop the redundant prefixes. The class sits in Melnotro.Pcb.DataModel.Wrappers, so BaseImplementation_intf and Rule_ParallelSegment_intf resolve unqualified, both in the CreateImplementation return type and in the Implementation property and its cast. The constructor parameter can become PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive. Name lookup walks outward through the enclosing namespaces to Melnotro, so it should land on Melnotro.PCBDataModel. PCBDataModel differs from Pcb by case, so the two don't collide. Still, if any inner namespace also declares a PCBDataModel, the short form would bind to that one instead, so it is worth a quick check.

The same edits apply to the other generated wrappers: NetsToIgnoreRule, ReturnPathRule, PermittedLayersRule, RoutingPriorityRule, RoutingNeckDownRule and probably every remaining rule wrapper. Any one left behind will fail to build against the moved factory. No behaviour should change, so the main check is a clean build. A test that constructs each wrapper, both from defaults and from an existing IPCBDM_Primitive, and confirms Implementation is non-null and linked back to the wrapper would pin that down.